The rotation device binder has two problems. It throws when it loads without any device list. And when rebinding removes the old links but the new bind fails, the control still shows the old device as connected. It should load quietly and show the real "Not Connected" state.

Right now UserControl_Loaded reads AllDevices.BwWorker.IsBusy straight away. If AllDevices was never set, for example in a designer or when the control is placed before its source is wired up, loading throws a null reference. The simplest fix is an early return when AllDevices is null. There is nothing useful to do in the handler without the list, so skipping the rest is fine.

The bind path calls RemoveDevice() && BindDevice(res) in one expression. When removal succeeds and binding fails, the old links are already gone, but ConnectedDevice keeps the old name. I'll store the result of the removal in a local so the else branch can tell "removal failed, some old links may already be gone" apart from "removed but not rebound". In the second case I set ConnectedDevice to "Not Connected". If removal itself fails, the existing comment says links that were already removed stay removed, so the displayed name may still be stale. I'm keeping the scope narrow here. Tests should check loading with a null AllDevices, and that a failed BindDevice after a successful RemoveDevice leaves ConnectedDevice as "Not Connected".